When an adorner update is deferred until the element is loaded, the deferred update runs even if the behavior has since been detached or moved to another element, or if there is still no adorner layer. That can break or loop. The deferred update should apply only when it is still relevant.

When no AdornerLayer exists yet, UpdateAdorner queues itself on the adorned element's Dispatcher at Loaded priority and calls UpdateAdorner again with the captured element, content, template and visibility. By the time that callback runs, the behavior may have been detached or re-attached to another element. Then the update would act on an element it no longer belongs to. Also, if the layer is still missing, the repeated call probably takes the same branch again and queues another callback, which could repeat for an element that never gets a layer.

I'll guard the callback. It calls UpdateAdorner only when AssociatedObject is still the same adorned element and AdornerLayer.GetAdornerLayer(adorned) now returns non-null. Otherwise it does nothing. I'm not adding cancellation bookkeeping for the queued operation; the check inside the callback is enough. Tests should cover three cases. Detaching before Loaded means no adorner is added. An element that never gains a layer is not re-queued endlessly. The normal deferred case still shows the adorner.